The private native-release routine in the encoder, decoder and wave wrapper classes has an unclear name, WrapDisposingCode_firstPrivatePass. Nothing in that name says what the routine does, and that makes the dispose and finalizer paths harder to read and review. It should get a short name that says what it does. Behaviour must stay exactly the same.

Every wrapper has the same private unsafe method, WrapDisposingCode_firstPrivatePass. In the simple encoders it calls DeleteUnmanaged(encoder) and sets encoder to null. In one encoder it first checks that impl is not null, then frees the native encoder and the block holding its address. One decoder and the wave class have their own variants: a pimpl guard, or an isInitialized check before freeing the IPP states. Each caller reaches this method two ways. One is through a dispose path guarded by m_isDisposed (or disposed), which sets the flag afterwards. The other is the finalizer path, which calls it directly. The name describes none of this, so I am renaming it to Deinit, which matches what it does.

This is a pure rename. The method bodies stay untouched and so do the guard flags. I have to update every definition and every call site together in the encoder, decoder and wave files, including the this.-qualified calls, or the build breaks. Before I finish I will search for any leftover reference to the old name. A test should only confirm that dispose and finalization still release the native resources once.